The swing's BLE synchronization status reports the wrong timing time and countdown whenever a value exceeds 255, because only the low byte is read. A reply that isn't a status gets silently swallowed, which leaves half-filled fields. The two-byte values should decode correctly, and bad replies should fail loudly, so callers can trust or reject the result.

Right now the constructor turns hasTimingTime and hasCountdownTimeRemaining into ushorts with Convert.ToUInt16 on index 1 only. The high byte is dropped, so a timing of 300 comes back wrong. The whole parse also sits in a try with an empty catch(Exception). A malformed or short reply therefore yields a partly set status, and nobody learns of it. I'll combine the two bytes big-endian, index 0 shifted left by 8 OR index 1, which matches how the music status track number should be read too. In the catch I'll throw a FormatException that carries the raw Bytes as a hex string and wraps the inner exception. I won't keep swallowing the error.

That moves the failure to the caller. QueryBLESynchronizationStatus currently recurses on a 6-byte reply. It should instead re-ask once, and let a second bad reply surface as the exception while the previously stored status stays in place. A test should set timing to 300 and assert both TimingTime and CountdownTimeRemaining. It should also check that one short reply is retried, and that two throw FormatException without clobbering the stored status.